The operations lookup test treats the new-portal TDS section list for DEL as if it held exactly one ledger, "OPTDP1". It is really a list of TDS section accounts. The test should check that the list for DEL, "admin", "P" holds exactly "TDS0001" and "TDS0002", whatever order they come back in, so it pins down real content rather than one assumed row.

Today one assertion bundles three lookups: GetTDSSectionList_NewPortal("DEL", "admin", "P"), GetTDSLedger("DEL") and GetSecurityLedger("DEL"). It calls Single().Acccode on each and compares against "OPTDP1", "OPTDR1", "OPSD01". That forces the section list to have exactly one entry, but it is a list of TDS sections, and for DEL it should give the codes TDS0001 and TDS0002. Single() would throw on such a list. So the section list has to come out of the bundled check.

I'll give the section list its own assertion. It projects Acccode, sorts with OrderBy, and compares to "TDS0001", "TDS0002", so the result doesn't depend on the order rows come back in. GetTDSLedger and GetSecurityLedger really are one-row lookups, so they stay together with Single() and keep "OPTDR1" and "OPSD01". The empty GetSecurityLedger("BOM") check stays as it is. The fixture data probably needs to contain those two TDS section accounts for DEL, which I should confirm. This matches the sibling tests, which also swap count-only checks for checks on values.